There are two problems in the assembly tool tab's assembly handling. When a start panel has several horizontals created by the same parent command, assigning an alternate horizontal assembly resolves to the first of them, so the cached index can point at the wrong horizontal. Separately, when opening the new-assembly window fails (no job, no active elevation, no framing system, or an error while loading parts), the exception escapes and nobody is told what went wrong. The right horizontal should be targeted, and failures to open the window should show the user an error and get logged.

Right now, when an alternate horizontal assembly is assigned, I look up the matching horizontal in the start panel's Horizontals with FirstOrDefault on ParentCommandId alone. Then I use IndexOf to store its position in the cached metadata. One parent command can produce several horizontals on a panel, so that lookup always returns the first one and the stored index is wrong for every other one. The existing comment even says the first horizontal from the same parent command wins. I'll add a match on X and Y, since position tells siblings apart. IndexOf still can't return -1 because the element comes from the same list. The add view model does the same ParentCommandId-only lookup, so it gets the same fix.

OpenAssemblyWindow is async void. Its own doc comment says its exceptions are not seen by NewAssembly's try/catch once the method has awaited. Those exceptions include the InvalidOperationExceptions for a null job, a missing active elevation or a missing framing system, plus anything from the parts fetch. Changing it to return Task would mean reworking callers. Instead I'll wrap the whole body in a try/catch that shows the message through QuickToaster?.ShowError and passes the exception to _errorLogger.Catch. I'll update the doc comment to say the method handles its own exceptions, and do the same in the add view model.

Tests should use a panel with two horizontals that share a ParentCommandId but sit at different positions. Selecting the second one should store its index, not 0. I also want a check that calling OpenAssemblyWindow with no active elevation results in an error toast and a logged exception rather than an unhandled exception.